Two report-data caching problems need fixing. First, when several threads read the small-data cache at once, a read can miss an item that is already cached, so parallel report requests sometimes fall back to the provider or fail. A test currently works around this by querying one source at a time. Second, two different scripts run against the same data source, filter and parameters share one cache entry, so the second script gets the first script's cached result. Every cached item should be found under concurrent reads, and each script should get its own result.

Today the test that disposes the provider and then queries from cache has to ask for "Order" and "Customer" separately. Its comment says ReportSmallDataCache.Get walks its list without a lock, so two parallel hits can miss. The script-based QueryAsync and QuerySync overloads in the repository build the cache key from dataSourceName, filterId and parameters only. The doc comment states this openly: two scripts with the same source, filter and parameters share one entry.

For the concurrency problem, the cache's read path needs to be made thread-safe. That work probably lives in the cache class, and I still need to look at how it stores entries. Once it is fixed, the workaround goes away and the disposed-provider test can use AssertCustomerOrders on a single full query again.

For the script problem, I don't want to widen the CacheService signature. Instead I will fold the script into the filter id, as filterId plus "." plus script?.GetHashCode(), and use that same cacheFilterId for both the lookup and the CacheAsync write. A null script just leaves an empty suffix. A hash can collide, and string hashes in newer runtimes change between processes. If any cache entry outlives the process, that needs checking; for an in-memory cache it is fine. The doc comment must be updated to match.

I want two tests. The first refreshes the cache, stores 500 keys, then does 200000 parallel GetSync calls and counts misses with Interlocked, expecting zero. The second, in the script-overload test, runs "select" first so it is cached. It then edits the Customer name and runs "select Name" with the same filterId and parameters, expecting the new name, which shows the second script was not answered from the first script's cache.